When the app runs on a machine whose regional settings use a comma as the decimal separator (German, for example), readings from the meter come out wrong or fail. The meter replies with numbers that use a point, and the recorded CSV files get numbers with a comma, which clashes with the comma field separator. Numbers read from the meter and numbers written to the recording files should use a point whatever the Windows culture, so that readings are correct and the files stay parseable everywhere.

In this file, every decimal reply from the meter goes through Convert.ToDouble with no format provider, so it is parsed with the thread's current culture. That covers the comma-split time/irradiance pairs, the integral and peak values, the time_delta and the per-point values in the data dump, and the single result_val read. The meter speaks a fixed protocol with a point as the decimal mark. Under de-DE, "0.001" is read with the point as a group separator and gives a wrong number, or it throws. Some of those throws are caught and turned into the error returns, such as the -3 from the peak path.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call that parses a device reply. I could instead set the thread culture once at startup, but that would also change how the UI formats things that should stay localized. The explicit provider keeps the fix at the protocol boundary. The Convert.ToInt16 calls for the point count and the skipped line stay as they are, since integers have no decimal separator. Other files need the same treatment. The calibration-factor parsing has to parse parts[1] invariantly. Every ToString("G7") or ToString("G") that writes to a CSV must be invariant too, or a comma decimal would split one field into two. The dd-MMM-yyyy timestamp still uses the current culture, and I'm leaving it alone.

The tests should switch CurrentCulture to de-DE before recording. For a single capture, the file should end in ",W/cm2,0.001". The integrate path should produce a recording file with the expected line count. Together these show that the parsing and the file output both keep the point under a comma-decimal culture.